Several int property setters on this form assign to NumericUpDown controls through an explicit decimal cast. Int converts to decimal implicitly and without loss, so the cast adds nothing and makes these setters noisier than they need to be. The affected properties include the digit count, the grid counts, the frame limit, frames per second, the beep interval, the sleep offsets and the email interval count. Please tidy these setters so the assignments read plainly. Behaviour must stay exactly the same, including the range limits that the existing comments describe.

Each of these int property setters writes to a NumericUpDown's Value with a cast to decimal. The properties are the one backed by numDigits, GridX and GridY, the frame limit and FramesPerSecond, the beep-seconds setter, sleepStartOffset and sleepEndOffset, and the one backed by numEmailIntervalCount. C# defines an implicit conversion from int to decimal that is exact for every int, so the cast changes nothing the compiler emits. It only adds clutter, and it hints at a narrowing or rounding that does not happen. The getters cast Value back to int, and that cast is required because decimal to int is explicit, so I leave the getters as they are.

My plan is to drop the cast and assign the int directly in each setter. I considered adding range clamping to the setters while I am here. The comments say out-of-range values throw ArgumentOutOfRangeException, and they note for numDigits that SetMinimumNumberDigits must be called first for smaller values. Clamping would change what callers observe, though, and this task is about readability, not behaviour. So the exceptions stay, and so do the comments that document them. Negative values passed to the sleep offsets convert to decimal exactly as they do now, so they behave the same.

Nothing outside these setters needs to change, since each property keeps its int type and the control types are unchanged. A test should assign an in-range value through each setter and check that the getter returns it, for example a negative sleep offset and the bounds the comments name, such as 30 for the frame limit and 1 and 30 for FramesPerSecond. It should also assign out-of-range values and check that they still throw ArgumentOutOfRangeException, so the test pins down that behaviour did not change.